The player's tables (equipped items, consumables, equipment, units, money, and the three attack/recovery magic tables) are loaded in two places: once from the start-game folder at startup, and again from a save slot when a game is loaded. The two copies have drifted. They load the tables in different orders, and their comments say different things. Any new player table or ordering rule has to be remembered twice. I want one place that loads the full set of player tables from a given folder, used for both a new game and a loaded slot, so the two paths can't diverge.

At startup the module builds the master tables and, near the top, constructs clsItemEquippedPlayres from PATH_FILE_START_GAME before clsUnitMaster. The comment gives the reason: clsUnit3 sums the equipped items as it loads. The other player tables (clsItemCPlayres, clsItemEPlayres, clsUnitPlayres, clsMoneyPlayres, clsMatterAttack, clsMagicAttack, clsMagicRecovery) are built later, after the scripts, each from PATH_FILE_START_GAME plus a bare file name. frmSaveLoad repeats the same eight constructions with the slot path. Its order differs: clsUnitPlayres comes before clsItemCPlayres there, while the startup code builds it after clsItemEPlayres. Both copies put the equipped table first, but only because each was written that way by hand.

The root issue is duplication, not a wrong result. I'll add one public routine in this module that takes a folder path and rebuilds all eight player tables from it. It keeps the equipped table first and carries the ordering comment once. Startup calls it with PATH_FILE_START_GAME, and frmSaveLoad calls it with its slot path. I could have given the load form its own helper, or kept two lists and only synced their order. Either way the drift could come back. A shared routine in the module that already owns these globals is the smallest thing that fixes it for good.

Placement at startup matters. The equipped table must exist before clsUnitMaster is built, so the simplest move is to call the routine where that single line used to be. That also moves the other seven player tables ahead of clsUnitMaster, clsItemConsumableMaster, clsItemEquipmentMaster and the rest of the masters. On the save-slot path the masters are already loaded, so nothing changes there. At startup, though, I still need to check whether clsUnit3, clsItemC, clsItemE or clsMagic2 reads any master table in its constructor. If clsUnitPlayres resolves equipment stats through clsItemEquipmentMaster, calling the routine this early would be wrong, and it would need to run after the masters. In that case clsUnitMaster's own need for the equipped table would have to be handled another way. I'll confirm that before settling on the position. The comment about the bare file names relying on PATH_FILE_START_GAME ending in a backslash stays at the call site, because the routine now depends on every caller passing a path that ends in a separator. The slot path in frmSaveLoad probably already does, since the old code concatenated it the same way.

Beyond frmSaveLoad, I should search for anything else that rebuilds these globals from a path, and point it at the routine as well. The parameter only needs to be read, so passing it by value would be clearer. By reference still works with the constant argument.

A test should load a new game and a save slot and check that all eight tables are populated from the right folder. It should also check that unit totals reflect the equipped items in both cases. Finally, it should check that the startup totals for clsUnitMaster and clsUnitPlayres match what they were before the reordering.